The test for buying a second character covers spawning it for its price, equipping it as striker and tagging it in as main. It never checks that toggling the striker's character row takes it out of its slot. That unequip path should be pinned down so it cannot quietly break.

The test ASecondCharacterIsSpawnedForItsPriceEquippedAsStrikerAndTaggedInAsMain ends once GameManager.character is the knight, "item-knight" sits in Slot("Main") and "item-hero" sits in Slot("Striker1"). Nothing exercises toggling an already equipped striker. Extending this test is the cheapest way to cover that, because it already reaches the state with one character as main and the other as striker. A separate test would have to repeat the whole purchase-and-tag setup.

I find the "Character(Clone)" row in GUI_CharacterManagement whose itemGuid is "item-hero" and call ToggleEquipCharacter on its GUIExt_Item_Equip. Then I wait with EngineLoop.RunUntil, up to 10 seconds, for Slot("Striker1").itemGuid to become null, dumping the log on failure. I match the row on the item guid and not on its position, since the list probably holds rows for both characters. I rename the test so its name includes the unequip step. No other file needs to change.